The rolling number display has two faults. Targets longer than nine characters lose their extra characters, which are never drawn. If a new value is set while an earlier roll is still animating, the older roll can finish last and leave a stale number on screen. The latest full value must always be shown.

Two things go wrong in the update path. The loop that creates digit objects runs i from 0 to 9 and adds a child only while childCount is less than i. Starting empty, that stops at nine children, so any character past the ninth has no object to draw into. I want the upper bound to be the larger of 10 and digit + 1, which probably covers every character of the target, assuming digit holds that count. I still need to confirm how it is computed. Short numbers keep the existing minimum of nine objects.

The second fault is that each call starts a fresh DOTween.To on value and never touches the one already running. Overlapping tweens then fight over the same field, and whichever finishes last decides the result. Storing the tween in a field and killing it before starting the new one is simpler than queueing or guarding calls. I should check that Kill does no harm on the first call, when the field is null, and on an already completed tween.

A test should set a short target, then immediately set a different one, and assert that the final value and display match the second. It should also show that a ten-plus-character target draws every character.